In the eQSL upload builder inside EqslService, the local helper that writes each ADIF field has the unclear name `blo`. It is called for every header and record tag: ADIF_VER, PROGRAMID, EQSL_USER, EQSL_PSWD, CALL, QSO_DATE, TIME_ON, BAND, MODE, SUBMODE, RST_SENT, the satellite fields and APP_EQSL_QTH_NICKNAME. A reader cannot tell what the helper does without going to its body, which makes the method harder to review and maintain. Please give the helper a descriptive name that says it emits one ADIF field. The generated upload text must stay exactly the same.

The method builds an ADIF string for a single eQSL upload in a StringBuilder. It appends a free-form header line, then the header tags, then `<EOH>`, then the QSO fields, then `<EOR>`. Every tag goes through a local function called `blo`. That function trims the value, treats null as empty, and appends `<TAG:length>value` only when the trimmed value is non-empty. Because of that check, optional fields such as SUBMODE or SAT_NAME drop out when they are blank. The behavior is fine; the problem is only that the name `blo` tells the reader nothing, and it appears on almost every line of the method.

I'll rename the local function to `Field`. It reads naturally at each call site, for example Field("CALL", …), and PascalCase follows the usual C# style for methods, local functions included. I considered turning the helper into a private static method on the class. That would mean passing the StringBuilder in, and the closure over `sb` would be lost. Since the helper is used only here, keeping it local is simpler.

This is a pure rename, so the body stays as it is: the trimming, the length prefix based on the trimmed value, and the empty-value skip. The call order also stays the same, and so does the satellite branch that emits PROP_MODE and SAT_NAME only when the propagation is "SAT". Every call site has to change in the same edit, or the method won't compile. Nothing outside the method can refer to a local function, so no other code needs to change. Any existing test that compares the full output string should still pass unchanged. A useful test would check the exact output for a sample record, including a blank submode that must be left out and a time such as "14:35:20" that must become "1435".